The regression wrapper in Toolbox.PellaNix calls into the native layer through entry points with opaque names like cuu, cuv and cuw through cuz. Nobody can tell from the call site what each one does. The construct, destruct and width/height accessors should be callable under names that say what they do. Readers, reviewers and anyone debugging should be able to follow the native interop without guessing.

The wrapper builds its native object with Module1.cuu(ptr) when the allocation is non-null. Dispose calls Module1.cuv(ptr) before Module1.delete with 40 bytes. The Width and Height properties go through cuw/cux and cuy/cuz, each followed by GC.KeepAlive(this). The behaviour is fine, but the names hide intent. A reader has to infer from context that cuv is a destructor and cuy a height getter. I rename these to LLSRegressionConstruct, LLSRegressionDestruct, LLSRegressionGetWidth/SetWidth and LLSRegressionGetHeight/SetHeight. The same renaming is happening across the project for other Module1 entry points (AviFrameRate, NewArray, DeleteArray, SegmentCount and so on), so this file follows that scheme. I am not wrapping the calls in new helper methods.

Nothing else in the logic moves. The null check on ptr, the 40-byte delete, the nulling of the field against a double free, and the KeepAlive calls all stay as they are. Module1 has to declare the new names with matching signatures. Other callers of the old names still need checking so nothing is left dangling. A test should build a regresser, round-trip Width and Height, and dispose it twice without error.